The P5 damage test ends the game and then forces the player's animator into "Dead" by hand. So it never checks that dying actually drives the animator there. The test should show that the player's animator reaches "Dead" by itself once health hits zero, and that the death is then counted once.

Right now DamageTakesShieldFirstAndHealthZeroEndsTheGame checks that the "IsDead" bool is set, that Time.timeScale becomes 0.3 and that the ambiance stops. It then calls EngineHost.PlayState(animator, "Dead") to push the state in directly before waiting 8 and checking that DeathCount is 1. That hides the real question of whether the player's controller goes from IsDead to "Dead". The test scene's player animator probably has no such transition yet, so the setup needs one: an IsDead → "Dead" transition via EngineHost.AddTransition, noted as set by GameManager.EndGame.

Once that exists, I replace the forced PlayState with a single EngineHost.Step() and assert that GetCurrentAnimatorStateInfo(0).IsName("Dead") holds on layer 0. This tests the wiring rather than forcing it. The later Wait(8) and the DeathCount == 1 check stay as they are, so the death is still counted exactly once after the clip plays, and not once per frame. I also extend the comment to describe this.